Drilling down on a work order whose item has assembled (BOM) components creates no sub-orders for those components. Drill-down should produce a work order for each assembled component, sized for the parent's quantity. Without that, components that need building go unplanned.

In both drill-down paths in WorkOrder, I create a Req (the first path also sets flags such as DeficientOnlyRequired and ByPassWONoItems) and then go straight to checking .Items.Count. Nothing ever tells the Req which work order it is working from. So the item collection is probably still empty, Process never runs, and no sub-orders are made. The fix is to call LoadFromWorkOrder before the count check. The first path passes Me and the second passes ParentWO, both with NC_TranType_WO. I call the existing loader rather than build the component list by hand in WorkOrder. That keeps the dependency bookkeeping inside Req.

Req needs some companion work too. Loading has to add each dependency's quantity to the item's Quantity. In the required-amount branch, the work order's QtyOrdered must be at least what its dependencies reserve. Items lookups need CStr keys so the collection looks up by key and not by position. The test should build a desk whose BOM holds two cabinets and order three desks. It should then check that drill-down reports the cabinet, that the cabinet order is for 6, and that a second drill-down throws.